A sound whose .ogg file is missing or fails to open still reports IsPlayingOrQueued after its load finishes, even though it can never play. Separately, stopping or starting a sound at the position its reader is already at can end up flagged as HadError. Both states should be reported correctly.

When Play is called before loading ends, the sound is marked queued. The loader then finds that the file does not exist, or that the reader cannot be created. In both cases it sets isLoaded and fileWasBad, sets HadError on the broken-file path, and returns. It never clears isQueued, so IsPlayingOrQueued stays true for a sound that will never start. The fix is to clear isQueued on both early-return paths, right next to the other flags. I prefer that to special-casing fileWasBad in the property, because the property keeps its simple meaning.

The second problem is in two places. When loading succeeds, the loader always assigns queuedFrom to vorbisReader.DecodedTime, and Stop always assigns TimeSpan.Zero. A new reader is already at zero, so these seeks are usually needless. If the reader rejects one, the catch probably flags an error. I will only seek when the position actually differs.

Tests should check that a missing file, a broken file and a file-less sound all end up not playing or queued, and that Stop followed by Location being zero leaves HadError false.